The attributes definition cached in the session's volatile properties is keyed only by table path, environment and type. When two adapters share those, one adapter silently reuses the other's definition. Each adapter should get its own cached attributes definition so queries show the correct attributes.

Today getAttributesDefinition builds a cache name from _table.getPath(), ".AttrDef.", _selectedEnvironment and _selectedType, and looks it up in the session's volatile properties. Further down, after a fresh PPRAttrDef is fetched, the same name is rebuilt and the definition is stored with setVolatileProperty. The definition probably depends on the adapter as well, yet _adapter is not part of the name. So whichever adapter fills the cache first wins for every other adapter with the same table, environment and type.

The fix is to add _adapter to the key, between the ".AttrDef." prefix and the environment. It has to change in both places or lookups will never hit what was stored, which is why a shared helper is tempting. I'll still edit both strings the same way to keep the change small. I also update the comment describing the key. _adapter is string-concatenated, so a null adapter becomes an empty string in the key. That still works as a key, but I should check what _adapter's string form actually is. A test should show that two adapters with the same table, environment and type get different cached definitions, and that a second lookup with the same adapter reuses the cached one.